The test suite only checks PlayerInfo's first-launch defaults. The main menu, the scene preloader, the loading screen, market-specific links and the localization system have no coverage. A regression in any of them, such as a button skipping the preloader, a Google Play link on the Amazon build, a loading screen that cuts into an interstitial, or a language that does not switch, would go unnoticed. I want tests that drive these flows through the host the suite already uses. They should pin down scene order, market links, ad waiting, language choice and fallback, and the reading and writing of the language string document.

Right now the test class has one real scenario: after first launch, PlayerInfo holds its defaults, and then NoExceptions is called. MainMenuController, SceneLoader, LevelLoader, AdsManager's interstitial callbacks, MarketObject, LangManager, LocalizedText, LanguageDropDown and the language document utility are all untested. Several of them read serialized fields in Awake, such as playLevel, vkLink, market and id. So a test that adds a component and then assigns fields would configure it too late.

For that reason I first need a way to build a component the way a scene loads it. I plan to deactivate the object, add the component, run a setup callback, and then restore the previous active state. Awake then sees the configured fields. It also lets me attach a component to an existing object, such as putting LanguageDropDown on the object that holds the Dropdown. A second helper captures Console output, so I can assert on the "Social Group Link not defined" message without relying on log plumbing. A small Menu factory and a scene registration routine keep the scene tests short. It registers Menu, Garage, a Preview scene containing a SceneLoader, and Level at indices 1 to 4.

For the menu buttons, checking only that Play, Free Ride and Garage end on the right scene is not enough. A direct load would pass too. So after the first pass I re-register the Preview scene without a SceneLoader and press the button again. If the flow really goes through the preloader, the active scene stays at index 3. I also want SceneLoader.LoadScene covered for all four combinations of preloader and async, each reaching Level after a frame.

The market test sets AdsManager to Amazon with explicit store and profile URLs. It then checks several things. The "try our games" button is hidden. A MarketObject with default markets is hidden, while one listing Amazon stays active. Rate and More open the Amazon URLs, and VK opens its link. An empty Facebook link logs the message and opens nothing, which is why I clear lastOpenedURL before that call. Exit requests quit. For the loading screen, I set the scene-to-load pref and give LevelLoader a one-second minimum. After didDisplayInterstitial, the active scene index stays -1 across 120 frames, then reaches Level within two frames of didCloseInterstitial.

Localization tests need the real string file, so I point the host's ResourcesRoot at the project's Assets/Resources folder, resolved from the caller's file path. With that in place, I check several things. Choosing the second dropdown entry turns "play" into "Играть", stores the Russian enum value under the "language" pref, and updates CurrentLanguage. The starting language follows the system language only when it is supported, with German falling back to English. I restore systemLanguage in a finally block so later tests are not affected. Get falls back to English for an unsupported language and returns null for an unknown id.

The document utility is probably not public, so I reach it by name through reflection instead of changing its visibility just for tests. The test checks that the shipped file has no conflicts and contains the core menu ids. It then edits the default XML. It writes a full and a partial entry and reads the values back, and it checks the lists of all, non-localized and conflicting ids, including the hello_world entry the default document apparently carries. Rewriting an entry without Russian should drop that translation, and deleting should succeed once and then report false.